Calling a method from the command path fails whenever it has optional parameters, unless the user types every argument. Parameters declared as object cannot be passed either. Users should be able to leave optional trailing arguments off and have defaults apply, and should be able to pass plain words to object parameters.

Right now the command looks up a method on the resolved type by requiring an exact match between its parameter count and the number of typed arguments. Anything with default parameters is therefore unreachable unless every value is spelled out. When no method matches, the code falls back to printing the resolved path, so the user just sees a value dump instead of a call. Separately, Parse returns the raw word only for string; an object parameter probably falls through to the later branches and fails or converts wrongly.

I'll relax the match. A method qualifies if it has at least as many parameters as there are arguments and every parameter past the typed ones is optional. When building values, missing positions take p.DefaultValue. I'm keeping FirstOrDefault, so among overloads the first qualifying one still wins, and with this looser rule that can be a different overload than before. Parse will treat object like string. Tests should cover calling a method with its trailing optionals omitted, rejecting a call where a required parameter is missing, and passing a word to an object parameter.